Callers of RaiseBluetoothEvent must supply an exception, an error message and a success flag on every call, even for ordinary successful events. Read routines that pass their whole ApiResponse of bytes also leave subscribers with the wrapper instead of the bytes. Successful calls should need only the event and its data, and read events should carry the raw bytes.

Right now RaiseBluetoothEvent requires all five arguments, so every successful raise has to spell out a null exception, an empty message and true. It also treats data opaquely before the conversion step. When a read routine hands over an ApiResponse<byte[]>, the conversion logic sees the wrapper, so subscribers expecting byte[] probably get nothing usable. I'm giving ex, errormessage and isSuccess defaults of null, "" and true, which match the success case. I'm also unwrapping an ApiResponse<byte[]> to its Data before convertedType is computed. I put the unwrap here rather than in each read routine because it covers every caller at once.

One edge case: a response whose Data is null becomes a null payload, which the existing path leaves null. Other ApiResponse element types are not unwrapped. Existing callers that pass all arguments keep working. A test should raise an event with an ApiResponse<byte[]> and check that the subscriber gets the same byte array. A second test should raise with only the event and data and check that it is reported as a success with no exception.